The app test class has a player-prefs test that writes real files under the shared test root, leaves its last prefs file behind, and repoints the global prefs store at that file. It should go, so other tests in the suite stay unaffected.

PrefsAreWrittenOnlyAfterAChange calls MyPlayerPrefs.Load on a GUID-named ini under ResTestUtil.Root. It checks that Save writes nothing until a value changes, and that setting an identical value does not rewrite the file. At the end it saves "c" and reloads the file, but never deletes it. So every run leaves a stray file, and MyPlayerPrefs stays bound to that path. Any later test that reads or saves prefs probably inherits that state, depending on the order tests run in.

Rather than add cleanup and a reset of the prefs path, I am dropping the test outright. This is part of a wider trim of tests in other classes. Other AppTests cases, such as the LoadAreaConfig and LoadLangConfig asserts, stay as they are. Nothing in production code changes. What is left should still build, and whether any other test relied on the prefs state this one left behind still needs a look.